ScaleToMaximumF and ScaleToMaximum in ScaleUtility can only be called as plain static methods. Callers cannot write a size's scale-to-maximum call fluently as a member of the value, the way the other size helpers are used. Make these two methods usable as extension methods on SizeF and Size.

ScaleUtility is a static class. Its two methods that return a scale factor, ScaleToMaximumF(SizeF, in SizeF) and ScaleToMaximum(Size, in Size), take the value as an ordinary first parameter. So a caller has to write ScaleUtility.ScaleToMaximumF(sz, max) instead of sz.ScaleToMaximumF(max). Many neighbouring helpers, such as the rectangle methods in SizeUtility and the ToSizeF conversion, are extensions. These two break that pattern. The fix is to add the this modifier to the first parameter of both. Existing static calls keep compiling, so no caller has to change. I leave the first parameter by value rather than making it in or ref, so the signatures stay as they are otherwise. I should probably check the project for another extension with the same name and receiver type that could make the new calls ambiguous.

A test should check that sz.ScaleToMaximumF(max) returns the same factor as the static form. It should also check that a Size call goes through the SizeF conversion.